The 10-second long-locking checks in DomainTransactionHelper compare lock timestamps against the clock's local time. The timestamps are probably recorded in UTC, so on any server not at UTC the check fires wrongly or far too late. The check should compare on one consistent time basis.

DomainTransactionHelper has two guards that throw "Detected long locking (more than 10 seconds)". The first checks the transaction's lockingDate. The second checks the row's LockTransactionDate before the owner may go on. Both compare the stored time plus ten seconds against clock.Now. If the lock dates are written in UTC, and the companion changes to the writers probably make that so, then comparing against local time skews by the server's UTC offset. East of UTC, every lock looks hours old and throws at once. West of UTC, a stale lock is not caught until hours later. Switching both comparisons to clock.UtcNow keeps the ten-second limit and the strict less-than exactly as they are.

I still need to check that every place that sets lockingDate and LockTransactionDate uses UtcNow, and that the clock abstraction exposes UtcNow. Converting the stored value to local time instead would leave each comparison depending on DateTimeKind and on daylight-saving shifts. A test should freeze the clock with a non-zero offset and assert two things: a lock 9 seconds old passes, and one 11 seconds old throws, in both paths.